The game tests have gaps. The boss "gam" test checks that a "gam" object exists but not where it spawns. The grass regrowth test destroys both grass objects at once, so it never checks that each one is recreated on its own schedule. The tests should pin down the spawn position and each object's own regrowth.

The boss test calls boss.Cleaning() and boss.Gam(). It then asserts that audio plays, that exactly one "gam" exists and that help is active. It says nothing about where "gam" is placed, so a wrong spawn point would pass. I'll add a check that the object found by name sits at x 1.1. I'm comparing floats with ==, so this assumes the script assigns exactly 1.1f; that still needs a look.

The grass test destroys grass1 and grass2 back to back, then runs 55 frames. That can't tell whether one replacement waits on the other. I'll destroy grass2 first, run 55 frames, and assert that grass2 is back as "new". Then I'll destroy grass1 and run 100 more frames. Last, I'll check both names and their x positions, 0 and 1. The frame counts are guesses at the regrowth delay and probably need confirming against the grass script.